The add-item and remove-item command handlers in StartConfigRefDistanceViewModel name their parameter `obj`. The XML doc describes it only as "The object." That tells a reader nothing about what the command receives from the view, which is the grid's selected rows. Please give these handlers descriptive parameter names and fix the doc comment so the code states what the handlers operate on. Behaviour must not change. This is a readability cleanup that makes the multi-step add and remove paths easier to follow and maintain.

The four add handlers cover Left and Right sides, each with Before and After. Each one forwards its `IList obj` to `AddItem`, passing a bool for before/after and a `MultiStepSide`. `OnRemoveItemCommandExecute` takes `IEnumerable obj`, filters it with `OfType<BindingBase>()` into a list, and iterates it. The `<param name="obj">` doc reads "The object." In every case the argument is the collection of selected rows bound from the view, but the generic name hides that. Anyone reading `AddItem(obj, ...)` has to trace the binding to learn what arrives.

I will rename the parameter to `selectedItems` in all five handlers and update the doc comment's `name` attribute and text to match, so the documentation stays valid and no doc warning appears. I am keeping the parameter types (`IList` and `IEnumerable`) as they are. Changing them could affect how the commands are constructed, and that is beyond the scope of this cleanup. I am also leaving `AddItem`'s own signature alone.

Parameter names are local to private methods, so no callers need to change. The command wiring passes delegates, not named arguments. Still, I should check that nothing invokes these handlers with a named `obj:` argument, reflection included. There is no behavioural edge case, since null handling and the `OfType` filtering are unchanged. Existing tests for adding before or after on each side, and for removal, should pass untouched. No new test is needed beyond confirming that the build and the current command tests still succeed.